The battle result screen shows up from the very start of a battle. It overlays the party's HP panels while commands are being entered, and it still appears after a lost battle. It should stay out of sight and appear only when a battle is won.

Right now BattleResultScreen builds "resultBG" with BattleResult and a ClickEvent on it, and leaves it active. That means it is visible from the start of the battle scene. I want the object built inactive, with the battle flow turning it on only for a win. That is better than hiding it with alpha or moving it off-screen, because an inactive object also ignores clicks and Space. The catch is that the battle code currently looks it up with FindObjectOfType, and that won't find an inactive object. So the lookup has to change to a GetComponentInChildren search from the root that includes inactive objects. Then it activates the object and waits a frame, so Start can lay out the screen before SetMembers fills it. The status panels should probably also be shown again when command input resumes.

Tests should check three things. The first round's dump shows the front HP text with no result subtree. A lost battle shows no result at all. Gold is still carried over and shows in the next won battle's total.